FETCH responses from the mail store are malformed in several ways. Literal lengths for header text are counted in characters, not bytes, so any non-ASCII header makes the announced size disagree with what is sent and clients lose sync. Partial fetches such as BODY[HEADER]<0.100> or BODY[1.MIME]<10.50> name the range in the reply but still send the whole section. BODY for multipart messages and the address lists in ENVELOPE have spaces between adjacent parenthesised lists where IMAP expects none. Fetch replies should carry byte-accurate literals, honour the requested range, and use correctly formed lists.

Right now each section case in the fetch code builds its own literal. HEADER, HEADER.FIELDS and HEADER.FIELDS.NOT put the string's Length into the "{n}" prefix and then send Encoding.Default.GetBytes of the text. That is a character count set against a byte stream, and the existing comment already says it breaks for non-ASCII. Only the MIME branches encode first and count the byte array. WrapInLiteral has the same character-count problem. TEXT and the header and text of a subpart all send their full extent through FeedFileRange(responseItem, start, count), and the MIME header sends its whole encoded text. They never look at startOffset or maxBytes, even though the response item already carries "<offset>". The generic else branch in ExtractSubSection is the only path that clamps a range.

I want one way to send literal text. It encodes the text with Encoding.Default once, clamps the offset into the byte array, takes the smaller of maxBytes and what is left, never goes below zero, writes the "{count}" prefix and then sends exactly that slice. Slicing the bytes rather than the string matters, because IMAP ranges are in octets. A range may cut a multibyte character in half, and that is correct behaviour. For file-backed sections I add an overload of FeedFileRange that takes the BodySection, applies the same clamping, shifts start by the offset and passes the reduced count to the existing FeedFileRange. GetMessagePartHeader and GetMessagePartText then take the BodySection instead of the bare response item, and every section case except the generic else branch in ExtractSubSection goes through one of these two paths. WrapInLiteral switches to Encoding.Default.GetByteCount so it agrees with the encoding the text goes out in.

This only works if every section gets a parsed range. From the comments, the parser sets startOffset and maxBytes only in one branch, so it also has to parse the range for all sections. When there is no range, startOffset comes back as 0. I still need to check the default of maxBytes. It must be large enough that Math.Min with the section length leaves the length alone, since the existing ExtractSubSection clamp already depends on that. An offset past the end gives a count of 0, so the reply is an empty literal "{0}" rather than an exception. A negative offset is treated as 0.

The list formatting is a separate fault in the same file. GetBody adds each child part of a multipart as its own item to ParenthesizedListBuilder. The builder probably joins items with a space, which gives "(...) (...) "mixed"". RFC 3501 writes the body parts back to back, so I concatenate the children into one string and add that as a single item before the subtype. The address list in the envelope has the same fault, and I fix it the same way: join the ToParenthesizedList results and add them as one item inside the outer list. I prefer this to a no-separator mode on the builder because it keeps the change local.

With the per-case code folded into the helper, the partValue local in the section switch is no longer used, so I drop it. I should check whether ExtractSubSection still uses its own partValue elsewhere. A related parser change makes a list that starts with a nested list, such as an address list, read as one argument. That matters when these structures are parsed back.

Tests should cover these cases:
- A header holding non-ASCII characters gets a literal count equal to its encoded byte length, for HEADER, HEADER.FIELDS and WrapInLiteral.
- BODY[HEADER]<0.10> answers as BODY[HEADER]<0> with exactly ten bytes, and a range partly past the end is cut short.
- An offset past the end yields {0}.
- BODY[TEXT] and a subpart's MIME with a range send the matching slice.
- BODY of a two-part multipart has no space between the child lists.
- ENVELOPE with two recipients shows "((...)(...))".